All through the gem UI code, every use of the data store singleton is written as `(DBStore.instance as DBStore)` before calling `getItem`, `getEquip`, `getEquipBase`, `getGem` and the like. The cast is noise. It makes lookups hard to read, it hides the real access pattern, and it invites copy-paste of a defensive idiom nobody needs. I want these call sites to use the singleton directly, with exactly the same lookups, conditions and notifications as today. The gem inlay screen should behave the same way, and the code should just say what it means.

In this inlay class, the gem list code checks whether each inlaid gem can upgrade with `(DBStore.instance as DBStore).getItem((int)info.gem[i]).CombineResult != 0`. That choice decides whether `ShowGemItem` gets true for the upgrade flag. The slot-tip handler does the same kind of thing for `pos` 0, 1 and 2. It asks `getEquip(tid).Part == 5` to pick the equip base id: 18, 19 or 20 when Part is 5, and 21, 22 or 23 otherwise. It then sends notification 1114117 with the "GemUI0000004" text and the slot number "1", "2" or "3". Every one of these lookups goes through an `as DBStore` cast on `DBStore.instance`.

The cast seems to exist because `instance` was once typed more loosely, perhaps as a base singleton type. It is probably now declared as `DBStore` itself, or is about to be, which makes the cast a no-op. I still need to confirm that in the `DBStore` declaration before relying on it. One thing to weigh is that `as` returns null on a type mismatch. If `instance` were still a base type holding something other than a `DBStore`, removing the cast would turn a null-reference failure into a compile error. Either way a `DBStore` is always expected here, so dropping the cast loses no real handling. I could keep a local variable like the `DBS` pattern used in the other gem windows. But the direct `DBStore.instance.getX(...)` form is the smallest edit and keeps each expression in place, so I'll use it here. In files that already bind `DBStore DBS`, I'll also drop the cast from that binding.

The same cleanup goes in the sibling gem components: the compound window, inlay main, inlay window, gem info and inlay item. That keeps the codebase consistent. Other files that use the same idiom probably need the same treatment, and a project-wide search for `as DBStore` will find them. None of the logic changes. The Part check, the base ids, the language keys and arguments, and the `CombineResult` check all stay as they are.

Since behavior should not change, the main check is that the project compiles and the `instance` property really has type `DBStore`. A useful test opens the inlay panel with a Part 5 equip and a non-5 equip and taps each of the three slots. It should confirm that the notification shows the value from base ids 18–20 or 21–23 with the right slot number. Gems whose `CombineResult` is zero or nonzero should still get the matching upgrade flag.